The wizard test sets the SQL server combo's text directly, unlike every other field it fills in, so whatever the combo is data-bound to may never get the server name. The test should enter the server exactly as a user would, reliably reaching the connection test.

Today the `Type` helper sets a control's `Text` and then calls `WriteValue` on every binding in its `DataBindings`. The server step skips the helper and only assigns `sqlServerCombo.Text`, so the bound source probably keeps its old value and later steps see a stale or empty server. Routing that step through `Type` is the obvious fix. However, a combo may carry bindings on properties other than `Text`, such as a selected item or value. Writing those back would push values the test never set and could overwrite the source. So I narrow `Type` to write only bindings whose `PropertyName` is "Text", which is all it ever changes.

For the text boxes this should behave as before, assuming their bindings are on `Text`; I still need to check that. Separately, the connection-test handler now builds a master connection string, because the practice database does not exist yet. That is what lets this step pass with only the server and login filled in. The test should pin down that clicking the test button after typing the server succeeds against the configured data source.